The tier-to-sprite mapping in NPvpInfo wraps each computed TierSprite value in an explicit cast that does nothing. The code is noisier than it needs to be. I want these conversions cleaned up so the mapping reads plainly. Every tier must still resolve to exactly the same group and numeral sprite as it does now.

For Silver, Gold, Platinum and Diamond, the code takes the tier's offset from that group's first entry (for example tier - Tier.Silver_1) and adds it to TierSprite.tier_1. It then casts the result to TierSprite. In C#, subtracting two values of the same enum gives the underlying integer, and adding an integer to an enum value gives that enum type back. So the expression already has type TierSprite and the cast is redundant. I am dropping the cast rather than, say, converting through an explicit int, because the existing arithmetic already says what is meant, and the comment about keeping each group's tiers contiguous still explains the offset.

One thing to check: this only compiles if Tier's underlying type converts implicitly into TierSprite's underlying type. Both are probably plain int enums, but I should confirm before relying on it. Champion still leaves tireSprite as None. Runtime behaviour should not change. A test should pin down that every tier from each group's _1 entry onward maps to the same group_sprite and tireSprite as before.